In UpdateAnimationParameters, the local that holds the incoming reveal animation is called revealAnimation1. The name reads like a numbered copy of the parameter and hides what the object is. It should have a name that says what it is, with behaviour left exactly as it is now.

UpdateAnimationParameters takes the incoming revealAnimation and casts it with `as` to BFSlotSymbolRevealOutAnimation. It copies duration, endPosOffset, motionBlurAmountMultiplier and movementCurve from the configured _revealAnimation onto that object, then casts it back to ANIMATION. The local is named revealAnimation1, which is barely different from the parameter and the field. A reader cannot easily tell the instance being updated from the template being copied. Since the target is probably a pooled instance that gets refreshed from the configured one, pooledAnimation says more. That is an inference, so the rename is for readability and not a claim I have checked.

I keep this a pure rename. I don't touch the `as` cast, even though a mismatched type would give null and throw on the first field write. Changing that would alter behaviour, and this pass across the BF scripts only renames unclear locals such as bc, state, value and find. A test only needs to confirm that all four fields still get copied and the same instance comes back.